The frequency loss-of-lock config control decides whether the feature is available by passing a bare numeric cast of the PLL feature enum. A reader cannot tell which feature is meant, and a reordered enum would silently check the wrong one. The feature should be referenced by its name.

Right now the control works out `available` with `this.Pll.Is_Feature_Available((Si55xxPLLFeature) 4)`. That value then drives which controls are enabled. Every control except `NotAvailableText` and `NameText` follows it. Nothing at the call site ties the `4` to the frequency LOL feature, so a reviewer has to go look up the enum. If a member is ever inserted or renumbered, the control gates on some other feature and nothing flags it. The member `Si55xxPLLFeature.FrequencyLOL` exists for exactly this, so I pass it instead. Behavior is meant to stay the same, which assumes `FrequencyLOL` has the value 4.

I'm doing the same cleanup alongside in other files. Those cover `Si5332PinControlledFunction.None` in place of a zero cast, the `Si538xArchID` cases, and `DialogPictureID.Warning`. Adding a comment or a local constant would still leave the magic number behind, so I don't do that.

A test should check that this control enables its controls exactly when the PLL reports `FrequencyLOL` as available, and disables them otherwise. The test should also confirm the name and not-available text stay outside that gating.